On the change-password screen, a new password with spaces around it passes the minimum-length rule even when its real content is too short. For example, "  ab  " is accepted because the surrounding spaces are counted, and it is then sent as "ab". The length rule should judge the password as it will actually be sent, so a too-short password is rejected with the usual alert instead of being saved.

Today the validation rejects Mail, Pass or NewPass if any is null, empty, whitespace-only or shorter than 4 characters. All three lengths are measured on the raw text. Only NewPass is trimmed before it goes into the ChangePasswordDTO, and that happens after the check. The existing comment spells out the result: "  ab  " has length 6, passes, and is sent as "ab". The cause is that the check and the value sent look at different strings.

The fix is to measure NewPass's length after trimming, since that is the value the service receives. The other option the code suggests is to stop trimming before sending, but that would change which password gets stored. I won't touch Mail and Pass: they are sent as typed, so their raw lengths already match what is sent. The IsNullOrWhiteSpace check runs first, so the null-conditional Trim is safe. Both comments need rewording. A test should show that "  ab  " triggers the alert and makes no service call, and that "  abcd  " is accepted and sent as "abcd".